In the credential holder authorizations service, the local variable that holds the list of authorizations returned by the request client is named in the singular, `authorization`. This misleads readers into thinking it is one item. The name should be plural, matching its sibling `authorizationInfos`, to make the mapping code easier to read. Behaviour should not change.

Right now the method builds a `CredentialHolderAuthorizationsRequest` and calls `_getRequestClient.GetResponse<ICredentialHolderAuthorizationsResponse>`. It then pulls two read-only lists out of the message. The first list holds `CredentialHolderAuthorization` payloads but is called `authorization`. The second is correctly called `authorizationInfos`. Each list is null-checked and mapped with `_mapper` into the result, and a null list falls back to an empty list. The singular name suggests one object, so the null check and the `Map<List<...>>` call look odd next to it. I am renaming it to `authorizations` so the two parallel variables read the same way.

This is a pure rename inside one method, so only its declaration and its two uses in the result initializer change. The null-conditional access, the fallback to an empty list and the mapping targets stay exactly as they are. No test needs to change. Existing tests that cover both the null and non-null response paths should still pass.